The .NET interop wrapper for this COM class lacks the numeric property the COM object exposes at dispatch ID 1745027301. Managed callers cannot read or write that value without late binding, which is clumsy and unchecked. They need the wrapper to offer it as an ordinary typed, read-write property.

The class ends with GetConsumableUnit, dispatch ID 1610809496, and exposes nothing for the COM object's public field at 1745027301. Without a declaration, the runtime has no dispatch entry to route a managed get or set to. I declare lngNum as a public virtual extern int property under DispId 1745027301. I put InternalCall and the same DispId on both the getter and the setter so each accessor reaches the matching COM property. The setter parameter is marked In. An int crosses COM as a plain 32-bit Long, so it needs no MarshalAs, unlike the BStr return on GetConsumableUnit.

The matching interface gets the same property, so class and interface stay in step. The related wrappers get their own fields under that ID the same way. For strings I use BStr, for currency Currency, and for objects Interface. A test should set lngNum on a live instance and read the same value back through the class and through the interface.